The PvPCombat component's render code is cluttered with noise when it passes parameters to child components. Each literal string or value is wrapped in an explicit object cast, and some go through a runtime type-check helper. Examples are the fade colour on PagebreakFade, the section number on SectionNumber, the style and class strings and the threshold on ObserverWrapper, and the border styles on ScoopedBorder. I want these parameter assignments to read plainly, with the values passed straight through, so the file is easier to read and maintain. The same cleanup is wanted in the other game-section components. Rendering output and parameter values must not change.

Right now every AddAttribute call in PvPCombat's BuildRenderTree that targets a child component, apart from ChildContent, hands the value over as a boxed object. Plain string literals such as "var(--brown-200)", "display: flex; justify-content: center;", "max-width: 1600px;", "position: absolute; left: 0;" and "observer-fadeInSlideFromLeft" each get an explicit (object) cast. Two values also go through RuntimeHelpers.TypeCheck: this.SectionNumber as a string for SectionNumber's DisplayNumber, and 0.5f as a float for ObserverWrapper's ThresholdValue. Element attributes like "class" and the scope attribute "b-dhq1mvusoo" are already passed plainly. That inconsistency is what makes the component-parameter lines look heavy.

The casts don't change behaviour. AddAttribute has an overload that takes an object, and it also has typed overloads, for example for string. Removing the cast on a string literal probably just routes the call to the string overload. The value stored for the child component's parameter stays the same. TypeCheck<T> is an identity function whose only purpose is to make the compiler confirm that the expression matches the parameter's declared type. Passing this.SectionNumber directly still needs that member to be a string-compatible value for the DisplayNumber parameter. Passing 0.5f directly still yields a float. I'm probably giving up a compile-time guard against a future type mismatch. I accept that here because the values are simple and their types are obvious at each call site.

The ThresholdValue edge case needs a look. A float literal has no typed AddAttribute overload that I know of, so it will box to object either way, which is fine. For DisplayNumber I should confirm that SectionNumber is declared as a string on the parent. If it were some other type, dropping TypeCheck would quietly change what gets passed, and that would only show up at runtime when the parameter is assigned. I leave the sequence numbers, the RenderFragment casts on ChildContent, and the markup content exactly as they are. Reordering or renumbering anything would disturb diffing in the render tree.

The same pattern appears in other components in this project. One game-section component passes ObserverWrapper thresholds of 0.0f, 0.4f and 0.6f, and FoundersPackMain uses AddComponentParameter with TypeCheck around bools, strings, a List of tier contents and an EventCallback. These get the same treatment so the codebase stays consistent. FoundersPackMain deserves extra care: the EventCallback created with EventCallback.Factory.Create must still reach OnButtonClick with the right MouseEventArgs type. Its isLoading/isDisabled booleans must also keep their current expressions, including the negation and OR in isDisabled. Further files beyond these probably carry the same wrappers and need a pass too.

For verification, a bUnit-style render test of PvPCombat should assert three things. PagebreakFade receives FadeColor "var(--brown-200)". The ObserverWrapper at sequence 39 gets CSSStyles "position: absolute; left: 0;", ClassName "observer-fadeInSlideFromLeft" and a float ThresholdValue of 0.5. SectionNumber renders whatever SectionNumber the parent supplies. Comparing the rendered markup before and after should show no differences at all.